Code that needs a database command or a set of records currently calls unclearly named helpers such as `upu` and `urv` just to get the usual settings. Callers should be able to use `CreateCommand` and `ReadRecords` directly, passing only the query and connection, so the code reads plainly.

Right now `CreateCommand` demands `feedback` on every call, and `ReadRecords` demands both `skipEmpty` and `feedback`. That is probably why `ProductRecord` and `Ledger` go through `upu` and `urv` instead: those short forms leave the flags out. I plan to give `feedback` a default of true in `CreateCommand`, and to give `skipEmpty` and `feedback` defaults of true in `ReadRecords`. Then I can point those callers at the readable names. In `Ledger`, the call that passes `false` keeps it, and that value now binds to `skipEmpty`.

I prefer optional parameters to another pair of overloads because the defaults then live on the method itself. Before that, I still need to check three things. First, the defaults must match what `upu` and `urv` really pass today, or every migrated call quietly changes behaviour. Second, no existing `DBIO` overload may clash with the shortened signatures. Third, I need to find any other callers of those helpers. A test should pin down that calling without the flags gives the same records as passing true explicitly, and that passing `skipEmpty` false still does what it did before.